The default profile picture on the profile screen fails to load. Its path ends up with the base image URL in front of it twice, so the image never appears. The default avatar should resolve to a single, correct URL and show up.

In the ProfileViewModel constructor, ProfileImage is set to App.BaseImageUrl plus the "DefaultProfileImage" setting. The ProfileImage getter then puts App.BaseImageUrl in front of whatever is stored, so reading the property gives the base URL twice followed by the file name. The summary comment on the property already says as much. I could drop the prefix from the getter, but other places probably store bare file names and rely on the getter to add it. So I keep the getter as the single place that adds the prefix. The constructor will store the bare setting value, and the comment will say that the property holds a bare file name.

The other profile view model sets ProfileImage the same way and needs the same constructor fix. The policy view model has the opposite choice for HeaderImagePath and BackgroundImage, which keep the prefix on write and drop it from the getter. That inconsistency probably deserves a look later. HeaderImagePath here is still prefixed in the constructor, and I don't touch it. A test should check that ProfileImage equals App.BaseImageUrl followed by the setting, with the base URL appearing exactly once.